The USB key version check is harder to read than it should be. The upgrade flag is stored in an abbreviated variable, `uprequired`. The code that reads the trailing version bytes assigns the results of the seek and the read to locals that nothing ever uses. I want this tidied so the names say what they mean and the dead locals go, with no change in behaviour.

Today the method calls `Utility.IsMerlinVersionUpgradeRequiredOnUSBKey` on the image data partition and keeps the result in `uprequired`. That variable is tested only in the `else if` branch after the three layout checks, which sets `MainForm.s_IsMerlinLowerVersionFound`. I rename it to `upgradeRequired`. I don't move the call into the condition: it now runs eagerly before the chain, and inlining it would make it run only when no layout check matched. Keeping the variable preserves that order.

In the version-reading block, `fs.Seek` and `fs.Read` store their results in `seekedPosn` and `numbytesRead`. I need to confirm neither is read further down the method before dropping them. If so, I keep both calls as plain statements so the stream position and the contents of `readBytes` are still filled exactly as before, and the later decoding of `readBytes` is untouched. Nothing outside this method should depend on these locals. A test should pin down that the build has no unused-variable warnings here, and that a key needing an upgrade still sets `s_IsMerlinLowerVersionFound` while the layout warnings keep their order.